Landing the bird at e01 does not work. Over the landing point the button lights and the landing question opens, but tapping yes does nothing: the bird keeps flying and the game stays in the bird's control mode. Yes should land the party at bird_land_e01 and resume the villagers' scripts that were paused, so the hero can walk on. The test should check all of this.

Today ShinchoLandingMsgWindow.GetInputResult reads FieldGUIManager.GUIMsgWin.GetInputStyle() and maps ButtonLeft to Yes and ButtonRight to No. Anything else, including no answer yet, counts as None. The trouble is that the message window's control handles the tap first, before the main loop asks for the result, so the main loop sees no button style and the bird's loop never gets the yes. The test says as much: it stops once the question opens and expects "MAIN (LM_WALK, CM_TAKA)". I could try to make the style last longer, but the control already latches the pressed button in MessageWindowControl.LastSelectButton (left 0, right 1, -1 from the open), and the event script's yes/no reads it there. Reading that value gives one source of truth. It also keeps the close-then-check path working, because the latched button outlives window.Close(), so No is still seen there.

Once yes gets through, the landing branch in dq_main calls NPCVillager_RecoverStatus but never lifts the villagers' script pause that the landing set. I also need to call npcload.SetVillScriptPause(false) there. In the test I tap Buttons2/Left and step until the control mode becomes CM_PAD, within a 150-step limit. Then I check that the hero is at (100,0,-120), that GetVillScriptPause is false, that holding the pad moves the hero more than 20 units, that there are no exceptions, and that the loop mode reads "MAIN (LM_WALK, CM_PAD)".